Launching the on-screen keyboard on 64-bit Windows can leave file-system redirection disabled when the process fails to start. It can also fail without any trace. Redirection should always be restored once the launch attempt ends, whether it succeeds or fails, and any error should be recorded in the application log so support can diagnose failures.

On a 64-bit OS the method disables Wow64 file-system redirection so that the path in OnScreenKeyboadApplication resolves to the native system binary. It then starts the process and only afterwards reverts redirection with Wow64RevertWow64FsRedirection. If p.Start() throws, for example because the file is missing or access is denied, control jumps straight to the outer catch. The revert call is skipped, and redirection stays off for that thread, which can break later file access. The bare catch also discards the exception, so nothing is left to diagnose.

I'll wrap the process launch in try/finally and move the revert into the finally block. The existing Is64BitOperatingSystem and oFsRedirection checks stay as they are, so revert runs only if disabling actually succeeded. The empty catch becomes catch (Exception ex) and logs ex.ToString() through Utils.Logger.Error. A test should make Start fail, for instance with a bad path, and then check two things: redirection is reverted, and an error is logged.